The task-list service stores its library repository in a private property called `questionLibraryRepo`. The name looks copied from the question library code. Every method in the service goes through it: upsert, delete, list, title lookup, code generation and paging. So anyone reading the service is told it works with question libraries when it actually holds a `TasklistLibraryRepository`. The task-list template service and the user address service have the same leftover name. I want the stored repository in each of these services named for what it holds, so the code reads correctly. Public behaviour and callers should not change.

`MytasklistService` keeps a private property typed `TasklistLibraryRepository` but named `questionLibraryRepo`. Both string-based constructors build it from `dbconnstr` and `dbprovider` with the key column "id". The third constructor takes an already-built repository. Every public method then calls through the property, each wrapped in the same try/catch: `UpsertquestionLibrary`, `DeletequestionLibrary`, `GetquestionLibraryList`, `GetDifficultyLevelList`, the title lookup with quote doubling, `Get_Code`, `Question_Get_Code`, `UpdateCodeGenerationSetting_SeqNo`, `GetTasklistLibrary` and `GetTasklistLibrarydetils`. The paged listing also calls `GetData` and `GetTotalCount` through it, in both the filtered and the unfiltered branch.

The problem is only the name. It was probably carried over from a question library service, and it now misleads. A reader sees a "question" repository where a task-list one is in use. The template service and the user address service have the same stale name over `TasklistTemplateRepository` and `UserAddressrepository`, so this is a pattern to fix across those files, not just one slip.

I'll rename the property to `tasklistLibraryRepo` and update every use in this file. That covers the constructors, each delegating method, and both branches of the paging method. In the sibling services the same property becomes `tasklistTemplateRepo` and `userAddressRepo`. Because the property is private, the rename should not touch anything outside each class. Reflection or serialization that looks the member up by name would be the exception, and that still needs a quick search before I'm sure.

I'll keep the rename narrow on purpose. The repository methods and the public service methods also say "question": `UpsertquestionLibrary`, `GetquestionLibraryList`, `Question_Get_Code`. Renaming those would ripple into controllers and the repository classes, and it would change public method names that callers depend on. That is a separate decision. For the same reason, the injecting constructor keeps its parameter name `questionLibraryRepo`. Named-argument callers, if any, keep working, and the assignment becomes `this.tasklistLibraryRepo = questionLibraryRepo`. The `this.` qualifier is no longer strictly needed once the names differ, but leaving it costs nothing.

The edge to watch is a missed reference. I need to catch every use, including both lines in each branch of the paging method. The title lookup's string building must stay character for character the same. That includes the `Replace("'", "''")` quote doubling, the null-to-empty handling, and the exact spacing before `and Is_Deleted = false`. The spacing differs slightly between this service and the template service, and I don't want to normalise it by accident. The compiler will flag any leftover use of the old name, since the old property no longer exists. `notificationsSrv` and the connection fields are untouched.

For tests, the behaviour to pin down is that the service still delegates to whatever repository it was given. A test can build `MytasklistService` through the injecting constructor with a prepared `TasklistLibraryRepository`. It should then check that one method from each group returns the repository's result: upsert, delete, a list call, and the paged listing with and without filters. The same check applies to the template and address services. Nothing should change observably, so existing tests should also still pass, with the build as the main guard.